A couple of grouping routines in the view model build each unit's and each product's item list with a redundant identity projection before materializing it. That is noise that makes the code harder to read. The lists should come straight from each group, with no change in behaviour.

Right now, when I group items by AbreviaturaDaUnidade into Unidade objects and by CodigoDoProduto into Produto objects, I fill Itens with grupo.Select(i => i).ToList(). The Select just passes each element through unchanged. Every IGrouping is already an IEnumerable of the items, so grupo.ToList() gives the same list with the same elements in the same order, without the extra iterator and lambda. I'm not changing Itens' type or how the groups are formed, and the foreach loops that follow each grouping stay the same.

I'm doing a similar small cleanup in a user control, where a temporary binding-expression variable gets inlined. I don't need a new abstraction here. It's a readability fix, and adding a helper for grouping would be overkill.

For tests, I'd pin down that each Unidade and Produto still holds exactly its group's items in their original order, and that empty input still yields an empty list.